The grid cell views in ProTrade no longer resolve `Layout.PaddingProperty` to the Xamarin.Forms layout padding property. Header and row cells across the views must again bind their padding to the "CellPaddingRow" theme resource, so the app builds and cell spacing still follows theme changes.

Each header and row cell builder creates a StackLayout and calls SetDynamicResource with `Layout.PaddingProperty` and "CellPaddingRow", then sets the background from "EntryBG" or "Accent". The bare name `Layout` relies on the Xamarin.Forms using directive. Something else called `Layout` inside the ProTrade namespace, or a member of a base class such as WidgetView, probably now shadows the framework type, so the reference is ambiguous or binds to the wrong symbol. I still need to check which one it is. A using alias per file or renaming the clashing symbol would also work. Writing `Xamarin.Forms.Layout.PaddingProperty` fully qualified at each call site is the smallest and most explicit fix, and it does not depend on the names around it.

`VisualElement.BackgroundColorProperty` has no such clash and stays as it is. The same call appears in many cell views, so every one of them must be updated, including the files written in a different brace or spacing style. Any other bare `Layout` references in these files still need a look. A build should confirm that the reference resolves. A theme switch at runtime should show that the cell padding still updates from "CellPaddingRow" for both header and row cells.